The status-read routine in the printer device SDK uses two byte arrays named data1 and data2. The names say nothing about their roles, and the comments refer to data1 as well. Anyone maintaining the 0x10/0x32 substitution loop has to trace which array is the raw device buffer and which is the copy passed to ASCII decoding. I want these locals renamed for their purpose and the comments updated to match. Behaviour, return values and the resulting string must stay exactly as they are.

Today the method allocates data1 with a starting capacity of 4096 and passes it by ref to _statusAPI.DirectIOEx. After the call it re-reads readSize from data1.Length, because the callee may hand back a different array. On ERR_SUCCESS it allocates data2 of that size and walks the bytes. Wherever a 0x10 is followed by 0x32 (the i + 1 < data1.Length check guards the last byte), it overwrites both bytes in data1 with 0x5F and copies each byte into data2. data2 is then decoded with Encoding.ASCII. The problem is readability only: data1 and data2 give no hint that one is the device's receive buffer and the other the bytes to be decoded.

I'll rename data1 to readBuffer and data2 to asciiBytes, and rewrap the explanatory comments so they name readBuffer. Keeping two arrays keeps the edit purely cosmetic. Collapsing the copy into an in-place pass over readBuffer would be tempting, since the loop already mutates it. But that changes the structure, and this task should not touch logic. The post-decrement loop on the unsigned readSize, the bounds check and the ref semantics all stay untouched, so the edge cases keep working as before. Those edge cases are a trailing lone 0x10, a replaced array of a different length, and a zero-length return.

Both names are locals declared just before the try block, so nothing outside this method should need edits, though a quick search for stray references is cheap. An existing test that feeds a buffer containing a 0x10 0x32 pair should give the same string with "__" in place of the pair. One ending in a lone 0x10 should also decode the same before and after the rename.